The DB2 WHILE statement class still reaches its body statement list through the old `BodyStatements` property. The base-class API now exposes it as `getBodyStatements()`, so this class should build and walk the body through that accessor. Without the update it stays inconsistent with the other statement classes and may not compile.

Right now the WHILE statement's parse step parses `whileSqlNode.getStmts()`. It then appends each `getStatementSqlNode(i).getStmt()` to `BodyStatements`. In `accept`, it visits the condition and then calls `BodyStatements.accept(v)`. The sibling REPEAT, FOR, Teradata macro and PostgreSQL function classes are all moving to `getBodyStatements()`, `getTopStatement()` and similar getters. So the base statement class is probably changing to expose these through methods, and the property form probably won't resolve anymore.

The fix is a straight rename at the two use sites: the loop that adds parsed body statements, and the visitor call. Ordering stays the same. So do the return of 0 after parsing and the preVisit, condition, body, postVisit sequence in `accept`.

I'm not adding caching or local variables, so the code keeps matching the sibling classes. A test should parse a DB2 WHILE loop with several statements. It should check that the body list holds them in source order and that a visitor reaches each one after the condition.